The estimate find filters product codes and stores without saying which inventory types or store visibility apply. The implicit defaults are unclear, and this find can drift from the other order-entry finds. Its product and store filters should state their scope explicitly and match the other order-entry finds.

In this estimate find, ApplyFilteredProductCodes and ApplyFilteredStores take only the column name and the selection. Whatever scope the helpers use when nothing is passed is implicit. Other finds, such as the ones filtering [Header].[Store] and [XJOBHDR].[Store_Code], are moving to pass StoreVisibleType.OrderEntry. So I want this find to say the same thing. For product codes I pass InventoryTypeForFind.All, because an estimate can carry any product type and should not be narrowed.

I make the scope required rather than keep a hidden default, so no caller gets a scope by accident. That means every other caller of these helpers has to change too. I still need to check whether All and OrderEntry match what the helpers did before. If they don't, estimate searches will return different rows. A test should run a find with products of mixed inventory types and stores with different visibility, and check which rows come back.